In the channel management view model, the local variable that holds the channel just fetched from the server is named `oldChannel`. The same happens in the edit-channel flow, in "verify all", and in single-channel verification. The name suggests a stale or earlier copy of the channel, but it is the freshly reloaded server state. Readers can misread which version is pushed into the cache and used to verify and restore Milestone items. Please rename it so the name says this is the current server version. Behaviour must not change.

In three places the view model calls `c3Proxy.Channels.GetAsync(channel.Id)` and puts the result in a local named `oldChannel`. After the edit dialog closes, that value goes into `channelCache.AddOrUpdate`, then into `milestoneService.VerifyMilestoneItems`, then into `RestoreMilestoneItems`. `VerifyAllTask` and `VerifyChannelTask` do the same verify-and-restore steps with it. The comment above the edit-flow reload already explains that the channel is reloaded so the list and the Milestone items follow the server state. The name contradicts that comment. Someone reading "old" could think the cache is being reset to a pre-edit snapshot, or that the restore works on outdated data.

The fix is a pure rename to `reloadedChannel` in all three methods. That matches the comment's wording, and each occurrence is method-local, so no signatures or callers are affected. I considered `serverChannel` or `currentChannel`. "Reloaded" fits best because it says both where the value came from and when it was fetched. Refactoring the repeated fetch–verify–restore sequence into a helper is tempting, but it would mix a behavioural-looking change into what should be a clarity-only edit. The edit flow also updates the cache and the verify flows don't, so a shared helper would need a parameter anyway. I'll leave that for later.

Edge cases are just name collisions. In `VerifyAllTask` the loop variable is `channel` and the new local sits inside the loop body, so nothing is shadowed. The same holds in the other two methods, where the parameter is `channel`. Nothing outside these methods should reference the local, though a quick search for other `oldChannel` uses in the file is worthwhile. No test needs new assertions, because behaviour is unchanged. The existing tests for edit and verify, if there are any, should still pass. They would ideally pin down that the reloaded server value, not the list entry, is what gets cached and restored.